When an activity result with request code 102 arrives while a screen other than the one-map view is showing, the app crashes. Every screen shares the "OneMapFrag" tag, so the lookup can return the wrong fragment type. The result should be ignored in that case instead of crashing.

In the requestCode 102 branch of the activity's result handler, I look up the fragment tagged "OneMapFrag" and hard-cast it to OneMapViewFrag. The existing comment already admits the problem: every screen shares that tag. So when a different fragment type holds the tag, the direct cast throws an InvalidCastException before the null and IsVisible guards are ever reached. The guard that follows already copes with oneMapViewFrag being null and only forwards OnActivityResult when the fragment exists and is visible. Switching to an `as` cast makes a wrong type come back as null, and that same guard then skips forwarding. This is the smallest fix that fits the code's existing intent.

Giving each screen a unique tag would be cleaner, but that touches every place fragments are added, which I'd probably need to audit first. I'll update the comment so it no longer claims the cast throws. A test should pin down that a non-OneMapViewFrag holding the tag is ignored without a crash, and that a visible OneMapViewFrag still receives the result.